The four outfit shop items (smart suit, hoodie and cap, work overalls, long coat and hat) have their prices typed directly as bare numbers where each item is registered: 120, 45, 90 and 150. Prices defined anywhere else for these outfits can then silently disagree with what the shop actually charges, and changing a price means hunting down these literals. Each outfit's price should come from one named, shared place, so that what the shop charges always matches that single definition.

At startup the plugin sets up the per-character `OutfitState` save slot and then calls `AddItem` four times. Each call takes an id, a translated name, a translated description, a price and a list of footwear or style tags. The prices are inline integers: 120 for "suit", 45 for "hoodie", 90 for "overalls" and 150 for "coat". Nothing ties these numbers to any other definition of an outfit's price, so the two can drift apart without anyone noticing.

I plan to pass named price values (`SuitPrice`, `HoodiePrice`, `OverallsPrice`, `CoatPrice`) into `AddItem` in place of the literals. No other code file changes, so these names probably already exist on the partial `Plugin` class somewhere. I still need to check where they are declared and what they hold. If they differ from 120/45/90/150, in-game prices change, and that should be on purpose. If they come from settings rather than constants, I also need to confirm they have their values before this registration code runs. Everything else in these calls stays as it is: ids, `Lang.TL` names and descriptions, and tags.

The thing a test should lock down is that each registered shop item's price equals its named value. It should check all four items, because mixing up two of them, such as suit and coat, would still compile without complaint. A check that the tags and ids stay the same would also catch an argument accidentally shifting position.